The clock settings panel loads the effect-stop time and the hour- and minute-hand sizes from the clock data with an explicit decimal conversion. These values should be whole numbers throughout, matching the numeric spinners that edit them, so that loading them needs no conversion and saved values come back exactly.

When the clock panel is loaded, numericUpDown1 receives _clockEntity.DataEntityEffStop, and numericUpDown2 and numericUpDown3 receive DEO.S_Hsize and DEO.S_Msize. Each value goes through an explicit (decimal) cast. That cast suggests the fields are probably a floating-point type rather than an integer. Only C# integer types convert to decimal without a cast, so dropping the cast compiles only once these members are integral. The real work is therefore in the other files: the clock entity's DataEntityEffStop and ClockParaObj's S_Hsize and S_Msize become integers, along with whatever serialises them and any other readers or writers. I still need to check those.

I am changing the stored types rather than keeping the casts and rounding, because the spinners hold whole numbers. Keeping a fractional type means values that can never be edited faithfully. The range comment for numericUpDown1 still applies: a stored value outside 1 to 6000 still throws. Existing saved data may contain fractional values, so loading it needs a look. A test should save and reload a clock and check that all three values round-trip exactly.